Out parameters come back in two different shapes depending on the route. Through the generated delegate they arrive as the declared type, with DBNull turned into null. Anyone reading the value array that `Llamada.Ejecutar` fills gets the provider's raw value instead: DBNull, or whatever numeric type the driver picked. I want `Ejecutar` itself to leave each out slot already in its declared type, so every caller sees the same thing. The value conversion and the row proxy are implementation details and should stop being reachable from outside the class.

Right now the delegate built from an interface method packs the arguments into an `object[]`, with null in each out position, and calls `Llamada.Ejecutar`. Inside `Ejecutar`, after the command runs, each out position gets `((IDataParameter)v_comando.Parameters[i]).Value` exactly as the provider returns it. Only when control is back in the expression tree does each by-ref argument get its value: a call to `Funcion.Convertir` with the declared type, followed by a cast. That is not what keeps `Convertir` `internal`: the expression finds it by reflection with `BindingFlags.NonPublic`, which would find it even if it were private. It also means the conversion lives in the wrong layer. `Ejecutar` is a public method that produces a half-finished result, and only one of its callers finishes the job.

I will move the conversion to where the value is read. In the out loop of `Ejecutar` I'll pass the raw value through `Convertir`, together with `parametros[i].ParameterType.GetElementType()`. The parameter type of an out parameter is the by-ref type, and `Convertir` has to receive the underlying type. With that in place, the expression only needs `Expression.Convert` from the array slot to the argument's type, and the `MethodInfo` lookup for `Convertir` goes away. Since nothing outside the class calls `Convertir` any more, it can become `private`. I'll update the comment above the argument packing so it says the out values come back already typed.

The other option is to keep converting in the expression and add a second conversion path for direct callers of `Ejecutar`. That would split the same rule across two places, and the two would probably drift apart. One conversion point is simpler.

Two more tidy-ups ride along. The `Fila` proxy is `public` only by accident; I'll make it `private`. `DispatchProxy` builds the proxy type dynamically, so I still need to confirm that creating a proxy over a private nested class works in the runtime we target. In the NUMBER branch of parameter setup, the input value is currently forced through `Convert.ToDecimal` with the invariant culture. I'm dropping that conversion, since the parameter already declares `DbType.Decimal` with precision and scale, and the provider should probably coerce the value from that. I need to check that ints, longs and doubles still bind correctly without the explicit conversion, and that null still goes through as before.

Edge cases: a DBNull out value must become null. The cast then has to succeed for reference types and `Nullable<T>`. For a non-nullable value type, a null will throw at the cast, which is how it behaved before as well. Numeric out values that the provider hands back as decimal must end up as the declared int or long inside `Ejecutar`. Tests should pin several things. A direct `Ejecutar` call on a procedure with an out `int` and an out `string` should fill the array with an `Int32` and a `string`. A DBNull out should come back as null. The generated delegate should give identical out values to the direct call. A NUMBER input passed as an `int` should still reach the database correctly.